The level-score labels in WowCityRankPanel are filled from the "wow_siege_rank_point" setting through a local array called `ss`. That name says nothing about its contents, so anyone reading or changing this panel has to work out what it holds. The variable should get a descriptive name, and the panel's displayed text and behaviour should stay exactly as they are.

Right now the method reads `setting_info` from `Cache.SettingInfo["wow_siege_rank_point"]` and splits `info.value` on ';' into `ss`. It then takes entries 2 through 5, splits each on ':', and formats the part at index 1 into `Lv3GradeTxt` through `Lv6GradeTxt` using the "LeagueBattleWar.scoreTxt" language string. The comment above explains the format, but `ss` itself is opaque. I'll rename it to `points`, since every element is a key:value score entry, and update the four uses.

This is purely a rename and nothing else changes. The indices, the split characters, the format key and the target text fields all stay the same. There are known edge cases: a setting with fewer than six entries, or an entry without ':', would throw an index error. Those behave the same before and after the rename, and handling them is out of scope here. The variable is local, so no other code depends on its name. A test, or a quick manual check, should confirm that the four labels show the same score values as before for a sample setting string such as six "k:v" pairs.